Starting or ending any event whose type is not SpecialOffer currently crashes with a KeyNotFoundException, because only SpecialOffer has a handler. Other event types should still be tracked and should start and end normally, running type-specific logic only when a handler exists. That lets us roll out new event types before each one gets its own handler.

At present, the event manager's start path wires the timer's OnFinished to OnEventTimerFinished and then looks up this.eventHandler[newEvent.EventType] with the indexer. EndEvent disposes the timer and does the same indexer lookup. The doc comment on eventHandler admits that only SpecialOffer is registered. So any other EEventTypes value throws at the lookup. Because the throw comes after the timer subscription in start, and after Timer.Dispose in EndEvent, the bookkeeping is left half done. That bookkeeping probably includes activeEvents, but the exact ordering against it still needs a look.

I'll switch both lookups to TryGetValue and skip the handler call when no entry exists. I'm not registering a no-op handler for every enum value, because each new type would then need a matching entry. Missing-handler-means-nothing-to-do is the behavior I actually want. The doc comment on eventHandler has to change to say that other types are tracked and run without a handler. A test should start and end a non-SpecialOffer event and check that nothing throws, that the timer is disposed on end, and that SpecialOffer still reaches ExecuteStart and ExecuteEnd.